A monster can show up in the Risky Tower one room past the highest level it is supposed to appear on. Monsters should only be eligible for rooms from their lowest allowed level through their highest allowed level, inclusive, so that tower difficulty and pacing match the monster data.

The loop over RiskyTowerMonsterData decides which monsters count toward the pool for the current room. It checks that LowestLevelCanAppear is at most Game1.CurrentRoom, that the monster has not yet appeared in this tower, and that Game1.CurrentRoom - 1 is at most HighestLevelCanAppear. That last test is really CurrentRoom <= HighestLevelCanAppear + 1, so the upper bound is off by one. The lower bound uses CurrentRoom directly, so the two ends of the range are treated inconsistently, and a monster whose highest level is N still qualifies in room N+1.

The fix is to compare Game1.CurrentRoom itself against HighestLevelCanAppear, which gives a symmetric inclusive range. I would rather do that than shift the stored HighestLevelCanAppear values, because the data should read the way it is written. Nothing else in the condition changes. A test should check that a monster is eligible at exactly its lowest and highest levels and not eligible one room past its highest.